Files in the Phx.Components.Technic area have collected many using directives that nothing in them references. They bring in unrelated namespaces, Dalranix.Cps among them. The noise hides each file's real dependencies and makes later refactoring or dependency pruning harder. The imports should be trimmed to what each file actually uses.

This file imports seven namespaces that, as far as I can tell, none of its code uses. They are Phx.Components.Data.DocKeys, PatternData.Communication, Code, Sketch and MessageAssistant under Dalranix.Cps.DataBasics, Dalranix.Cps.Framework.ExceptionProcessor, and Dalranix.Cps.System. The imports still in use are the Phx.Components.Data namespaces for KnittingElements, Pattern, PatternProject, Shape and State, plus the System ones. I intend to drop only directives that the compiler or IDE reports as unused, rather than doing a wider cleanup. That keeps the change purely mechanical, with no behavior change. The same pass covers the sibling files in the namespace.

The risk is that an extension method or an ambiguous type name resolves only through one of these imports. If so, the build would fail or quietly bind to a different overload. In the other files, some cleanups need System.Collections.Generic or a using static for Settings added. There is no new behavior to test, so the proof is a clean build of the project and its existing tests still passing.